When the Stop Light catches a player crossing on red, the point penalty is applied, but neither player gets any local on-screen cue about it. The driver who crossed should see that they lost a point, and the light's owner should see that they gained one and who crossed. The overlay should be ready ahead of time so the first notice does not stall.

Today the traffic zone reports a violation and the penalty is confirmed, but nothing on screen tells either party what happened. I want a small display-only class in this file that sits next to the crossing zone. Its Show method takes the offender and owner indices and resolves them with WorkshopPlugin.Player. It posts a notice through WorkshopOverlay only on the machine whose PlayerData IsOwner. The offender gets "-1 point". The light owner gets a "+1 point" line naming the driver by DisplayNameRaw, with "a driver" as the fallback when that player is missing. The owner notice is skipped when owner equals offender, so someone who runs their own light sees only the loss. Preload calls WorkshopOverlay.StartUi so the first notice does not build the UI mid-race.

Since the workshop now lives inside CyvoLio.Expanded, I add that using here. I also drop the Game.GameEvents, Game.Maps, Game.Weapons and Settings usings, which I believe this file no longer needs. The code that confirms a penalty, and the place that should call Preload, probably live elsewhere and still need wiring. A test should check that each side sees only its own notice and that a self-owned light produces a single notice.